Menu elements added through the tree's "add sibling" and "add submenu" commands come out without the element tag the rest of the code expects. Moving a node up or down also leaves undo disabled. New elements should carry the right tag, and moves should be undoable like other tree edits.

Today the handler that adds a sibling builds a MyTreeNode and sets only its Text to DEFAULT_ELEM_TEXT before it passes the node to InsertTreeNode with TreeUndoType.AddSibling. The submenu handler does the same before AddSubMenu. In both cases tagName is left unset. Code that later reads or writes a node probably keys on tagName being DATA_TAG_ITEM, so a new element would act differently from one loaded from data. The fix is to set tagName to DATA_TAG_ITEM where each node is built. I prefer that to patching InsertTreeNode or AddSubMenu, because those helpers may also take nodes that already carry their own tag.

treeMoveUp_Click and treeMoveDown_Click call MoveTreeNodeUp and MoveTreeNodeDown and then stop, so undo is never enabled for a move. Calling EnableAllUndo(UndoSource.Tree) after each move matches how the Output grid's SaveUndo enables undo for its changes. I still need to check whether the move helpers return early at the top or bottom of the list. If they do, undo would be enabled with nothing to undo. A test should check that a new sibling and a new submenu child both have tagName equal to DATA_TAG_ITEM, and that undo is enabled after a move.